The stored program language is handled as the bare numbers 1, 2 and 3 in several places: startup, the language selection page, and the person and company pages. Nothing ties each number to Hungarian, English or German except habit and comments. This makes the code hard to read and easy to break. Every place that saves or checks the language should refer to it by a name that makes the meaning obvious.

In this startup code, a switch on the stored language chooses the culture and calls `_dependencyContainer.Client.SetLanguage`. The cases are 1, 2 and 3. In the branch where no language has been chosen, it works out the default by comparing `AppResources.Hungarian` with "Magyar" or "Ungarn", and writes 1, 3 or 2 into `SharedPreferences.ProgramLanguage`. The same numbers appear in the language page, where they are the `LanguageListModel` ids that `SaveLanguage` switches on, and in the switches on the person and company pages. The only link between a number and a language is a comment.

I'll introduce named constants for Hungarian, English and German and use them everywhere these numbers appear, including the `LanguageListModel` ids. An enum reads well, but it would not slot in as easily where an int is stored and compared, such as `ShortId`. It would mean casting or changing the preference's type. Compile-time constants can still serve as case labels, so every switch keeps its current shape. The values must stay exactly 1, 2 and 3 so that preferences already saved on devices still map to the same language. The default branch in this file, the case that covers "not yet chosen", keeps its logic but writes the named constants instead of 1, 3 and 2. The comment on the language page that says "1, 2 or 3" probably needs a look. A test should check that each constant still equals its old number and that each one selects the matching culture and `DisplayLanguage`.